The IK handle's transition flag flips on and off partway through a weight blend, both when blending up and when blending down. The flag should describe the blend as a whole, not change inside the step that clamps the position and rotation weights.

Right now, each step of the weight blend moves pw and rw toward posWeight and rotWeight. When pw reaches its target, it is clamped and transition is set to false. When rw is still short of its target, transition is set back to true. So the flag's value depends on the order of those two checks and on which of the two blocks actually run in a given step. The same pattern appears in both the increasing and the decreasing branches. If the rotation block is skipped, or if position and rotation finish on different steps, the flag can end up reflecting only one channel.

I'll take these writes out and leave the clamping and the SetWeights(pw, rw) call as they are. I'm not adding a combined check here, because that would only repeat ownership of the flag. I still need to confirm that whatever starts the blend also ends it once both weights are at their targets, because otherwise the transition would never finish. A test should blend up and down with position and rotation reaching their targets on different frames, and check that the flag stays set until both arrive.